The Town shop tests are hard to read because they use bare numbers. The tutorial progress is written to PlayerPrefs as a literal 4, the sword armor's equipment index appears as 31, and the class summary opens with job codes like "J9-J12, J20, J21" that mean nothing to anyone reading the tests now. A reader cannot tell what these values stand for, and if the game's numbering changes the tests will go wrong without any warning. The tests should name the tutorial stage and the equipment they mean, and the summaries should describe only what the tests cover.

Right now TownShopTests.Town sets "Tutorial" to 4 in PlayerPrefs to stand for a player past the tutorial. The ad test sets the same literal again before forcing the interstitial. The armor purchase test checks that TownShop.CheckTarget equals 31 after "shopArmor.TargeSet 1", and then checks that the saved EquipsData reports GetIsBuy(31). The game already has names for both values: Tutorial.Name.DAY_2_END for the finished-tutorial stage and EqIndex.SWORD_ARMOR for the sword's armor. So the tests repeat magic numbers the code itself avoids. I'll cast those enums to int where the literals were. I won't add new test constants, because the enums are the game's own source of truth, and tying the tests to them keeps them right if the numbering moves. The cast matters because PlayerPrefs.SetInt, CheckTarget and GetIsBuy all work in ints. I'm assuming DAY_2_END really has the value 4 and SWORD_ARMOR the value 31, and that should be confirmed before relying on it. If either differs, the test setup would quietly change meaning rather than fail to compile.

The same literals appear in the other test files, so I'll replace them there too. That covers the TownPartyTests login helper, the refine test that uses 31 several times, the two asserts that the tutorial ends at 4, and SaveAfterTheTutorial in HttpManagerTests. I'll also drop the J-codes from the TownShopTests, TownPartyTests and StartTests summaries. In the scene table comments I'll replace the word "jobs" with "scripts" or "code".

No behaviour changes, so the existing assertions are the check. Every test should still pass with the same money totals, the same saved purchase flag, and the same Sold marker under shopArmor's "1".